The vehicle loading and unloading code in our game manager casts every Addressables operation result to GameObject before using it. The handles already carry the GameObject type, so these casts are just noise. They make the truck and trailer spawn and release paths harder to read, and they hide the fact that the compiler already knows the type. Please tidy these spots so the results are used directly. Instantiating, adding to the instantiated lists, applying saved vehicle setups, destroying extra trailers and releasing instances must all behave exactly as they do now.

The manager spawns trucks and trailers through Addressables and keeps their operation handles in currLoadedTrucksOPHandles and currLoadedTrailersOPHandles. Whenever it touches a handle's Result, it casts to GameObject first. This happens when it adds to actualInstantiatedTrucks or actualInstantiatedTrailers, when it fetches MyVehicleActiveAttachments to call NormalSetup with the loaded VehicleStatus, when it gets MyXtraTrailers to destroy the extra trailer objects, and when it calls Addressables.ReleaseInstance during unloading. The behaviour is fine. The casts are the problem.

My understanding is that these handles are probably the generic AsyncOperationHandle<GameObject>, which is what InstantiateAsync returns, so Result is already a GameObject and each cast is a no-op. Before touching anything I need to confirm that the stored lists and the local truckHandle and trailerHandle variables really are declared with the generic type. If any of them were the untyped handle, Result would be object, and dropping the cast would break the build rather than simplify it. Because the declarations are not part of this change, I'm relying on them already being typed.

I'm deliberately keeping the release path as it is. I could release through the handle itself instead of through the instance, but that would change which ReleaseInstance overload gets called and could change reference counting. Passing a GameObject-typed Result still resolves to the GameObject overload, so overload resolution stays the same as with the explicit cast. The null checks on Result before releasing also stay as they are, and so do the yield-before-add ordering and the null check on the loaded vehicle file before NormalSetup. That keeps this a readability cleanup with no change in behaviour.

Edge cases to keep in mind: a failed load still leaves Result null, and the existing guards already handle that on the release paths. The loop that destroys xtraTrailersT entries depends on GetComponent returning null when the component is missing, and that is unaffected. No other files need changes, since the public shape of the manager does not change.

Verification is mainly that the project still compiles without the casts, which proves the handles are typed. After that, a play run should load a set, swap it and unload it, checking that trucks and trailers appear in the instantiated lists in handle order, that the player's own truck and trailer still get their saved attachments, rims, colours and skin, that extra trailers are destroyed, and that released instances do not leak Addressables references.